When the product edit page is opened through this branch, its URL is missing one of the query parameters that should go with it, so that value is lost. This likely means state such as a search filter is not kept on the way back to the list. The edit URL should carry every intended parameter.

In the else branch, productEditPageUrl is built with string.Format and a template of ten name/value placeholder pairs, {0} through {19}, after "AddEditProduct.aspx?". The arguments start with "prid", productId, CategoryIdParam, categoryId, VendorIdParam, vendorId, then the search values ("schpid", "scatid", "schvenid", "schpname" and so on). string.Format silently ignores arguments that have no placeholder. If the argument list probably already holds an eleventh name/value pair, that pair never reaches the URL, and nothing reports the loss.

The fix is to add one more "&{20}={21}" segment to the template so it matches the argument list. I leave the arguments alone and first check that there really are exactly 22. If there were only 20, placeholders {20} and {21} would make string.Format throw a FormatException. I should also check whether other branches that build this URL have the same gap. A test should build the URL with this branch's inputs and check that every expected key, including the last one, appears with its value.